The friend window's tests never open a suggested character's detail view. Nothing checks that selecting a row on the suggestion tab and pressing the details button shows that character's detail popup with its name and equipped gear. That path is used by players and should be covered.

The friend window tests already cover friend requests and search, but nothing goes from the suggestion tab into the character detail popup. The scene setup currently just deactivates popupCharDetailInfo and gives it all its fields. That is probably not enough for the popup to show equipment. Its tabs also share toggle group 3 with the friend window's own tabs, so opening the detail popup could flip the friend window off the suggestion tab. I plan to move the friend window's tabs to group 32 and to wire the popup through a shared helper for its parts.

The test opens the window for account "5" and clicks the "Gradi" row, then checks that labelCharacterName follows. Next it presses buttonType_1, the details button. After that it should check four things: the popup is active, labelCharName ends with " / Gradi", the first equipment slot holds "Work_WEAPON_High", and tabs[1] is still on. That last check catches the toggle-group clash.